Position commands to two-way shades are sent as read requests rather than writes, so the hub ignores them and shades do not move when POSITION is set. Commands that change a device should go out as writes. The test suite should catch it if this regresses.

The single-argument DriverCommand constructor hard-codes msgType to "ReadDevice" and method to "WriteOperation", whatever operation it is given. So a targetPosition command from the two-way shade module goes out labelled as a read. The fix in the command class is to send "WriteDevice" and to build the method name from the operation with its first letter capitalised. I do that rather than adding a per-operation table, because the service name already carries the needed information. The existing position test only checks targetArr[0] == 50, which is why it never caught the wrong message type.

In the test I keep the command object returned by NextCommand in a variable. Then I assert both the target value and that msgType is "WriteDevice", so the message type is now part of what the test guarantees.

Other hardening also goes in with this work. The event invocations in the transport get null checks. The poll timer reset guards against a null token or a null timer. Re-arming the UDP receive moves into a finally block, so listening continues even after a packet fails to be handled.